When the signed-in user's profile has no language value, the furigana-aware parent account search fails. So do the other places that check whether the user is Japanese to pick phonetic sorting or furigana filtering. A missing language should simply mean "not Japanese", so that search and sorting fall back to the normal non-furigana behaviour and the app does not crash.

In this view model the parent search checks two things: that the child furigana field exists, and that `GetUserInfo().userLanguage` starts with "JA" when compared with `OrdinalIgnoreCase`. The first site dereferences both the user info and `userLanguage` directly. The second already guards the user info with `?.` and `?? false`, but it still calls `StartsWith` on `userLanguage` with no guard. The comment there claims a missing user info counts as not Japanese, yet a null language still throws a NullReferenceException in both places. The same pattern repeats across the MCCP view models, the model classes, a repository query builder, and an `IsUserJapanese` setter, so I will apply the same fix to each of them.

I will make `userLanguage` null-conditional. At the first site I compare against `== true`. At the second I keep the existing `?? false`. Either way a null language gives false and the Japanese branch is skipped. At the first site I am only adding `?.` after `userLanguage`, not after `GetUserInfo()`, so a null user info would still throw there. I should look at whether that call can actually return null before deciding whether to guard it too.

A test should set `userLanguage` to null, to "ja_JP", and to "EN". It should check that the null case searches without furigana and does not throw, and that the other two behave as they do now.